Several helpers in Module1 have short, meaningless names: the stream-number writer, the mutex unlock, and the date_time infinity sentinels. The code that calls them, such as column writing, mutex guard release, special-value classification and the infinity checks, can't be understood without looking up each helper. The helpers should have descriptive names so these call sites read clearly, with no change in behavior.

Today WriteColumn calls wuv to write an int into an OutStream. The mutex guard release calls wxu when the owns byte at offset 4 is set. The special-value classification and IsPosInfinity/IsNegInfinity compare against wxz() and wxy(). Those helpers return long.MaxValue and long.MinValue, and wxu does an Interlocked.Exchange to zero. None of these names says what the helper does. The not_a_date_time check, written as wxz() - 1L, is especially opaque. The comment there explains the ordering, but the callee name doesn't back it up. So I'm renaming the helpers where they are defined to StreamInsertNumber, UnlockMutex, PosInfinityValue and NegInfinityValue, and updating every caller. I'm keeping them as methods rather than inlining long.MaxValue at each site, because the names document the date_time meaning.

wuv is overloaded for int, uint, long, ulong and bool. All overloads take the same new name, so overload resolution at each call site should stay unchanged. The byte argument in WriteByte should still resolve to the same overload as before. The comparison order (not-a-date-time first, then negative infinity, then positive infinity) stays the same. Every other file calling the old names also has to be updated, and the build should catch any I miss. Existing tests on special-value classification, the infinity predicates and number formatting should pass without modification.